Three chart rendering behaviours have no tests guarding them. First, a Gantt chart whose series is switched to lines, with more points than the plot has pixels and CompressEqualX on, should still draw a flat line at the series value. Second, a surface chart should take its colour from the first series whatever the view angle, with no sign of another series' colour. Third, a curve whose template is set before it is attached to the chart should still paint with that template. I want rendering tests that hold all three so they cannot break silently.

The rendering tests already build a chart with ChartOf, paint it to a bitmap and count pixels of a given colour in a range of columns with Count. That is enough to state all three cases. I am not changing any product code here; the work is to pin down behaviour, so each test has to fail clearly if the behaviour drifts. The file also needs the Galleries namespace imported, because the curve test builds a Curve and uses VectorCurveTemplate directly.

For the compressed line, I start a Gantt chart with 600 points that are all 10, fix AxisY from 0 to 40, switch the series gallery to Lines and set CompressEqualX. In a Gantt chart the value axis runs horizontally, so AxisY.ValueToPixel(10) gives a column. I count First-coloured pixels in that one-column band and require more than 100. That is loose enough to allow for antialiasing but fails if compression shifts the line or collapses it to a few pixels.

For the surface, I use three series rising from point to point, colour series 0 with First and series 2 with Second, and paint at AngleY 0 and 225. A back-facing angle is where colour choice is most likely to go wrong, probably because the draw order or which series counts as "first" flips. Exact colour matching fails on shaded surface faces, so I sort pixels by channel: red dominating blue by more than 60 counts one way, the reverse counts the other. This probably assumes First is reddish and Second bluish, which I should confirm where those constants are defined. The assertion wants more than 500 red pixels and zero blue, and the message carries the angle and both counts so a failure shows which view broke.

For the curve, I set Template to CurveArea on a fresh Curve, then create the chart and assign the object to GalleryAttributes. The point is the ordering: a setting made before the chart exists must survive being attached. A filled area with values 10, 30, 10 should cover far more than a bare line, so I require more than 1000 First pixels across the whole width.